The controller panel gives no running feedback while an update is in progress. Users cannot see which target is being processed, when it happened, or whether it failed. Worker threads also have no way to post to the status area.

The tree of targets has a related problem. Clicking a checkbox or icon does not reliably select its node, and checking a parent node does not check or uncheck its children or refresh its ancestors.

Wanted outcome: a timestamped status log with the newest line on top and failures shown in red, which background work can also feed. Tree clicks should select the node and cascade the check state both down and up.

Today the controller's status area has no method for adding lines. The tree view treats a click on the checkbox or image inside a node's header as a click on that inner element, so the owning TreeViewItem does not become selected. Nothing carries a check down to child nodes or back up to the parent. I want one entry point for status lines and two preview mouse handlers on the tree.

For the status log I am adding ShowCurrentUpdateStatus(sTarget, sMessage, isError). It returns only when both strings equal string.Empty. If just one is empty, it still writes a line. A null value is not treated as empty by that check.

Callers may run on worker threads, and the FlowDocument blocks can only be changed on the dispatcher thread. So when Dispatcher.CheckAccess() fails, the method re-queues itself with BeginInvoke at Normal priority through ShowMessageDelegate. I use BeginInvoke rather than Invoke so a busy worker is not blocked waiting on the UI. ShowMessageDelegate still needs a check that its signature is string, string, bool. Otherwise the re-invocation will fail at runtime.

On the UI thread the method builds a new Paragraph in this.para with a small LineHeight. A target of "Result" is written alone in black. Any other target becomes a line made of the Process_Time timestamp, the target and the message, joined by " :: ", and coloured red when isError is true.

Placement goes through a counter whose name, f35HvU5hTDX, is unclear. While the counter is 0, the paragraph is added to doc.Blocks and the counter goes up. After that, each paragraph is inserted before FirstBlock, so the newest line sits on top. I need to confirm that this field, doc, para and UpdateStatusViewer exist with the meanings I assume. The whole body sits in an empty catch, so a failure drops the line silently.

For the tree I am adding two handlers and choosing between them by how the XAML is wired. TreeView_PreviewMouseDown only fixes selection. A checkbox or image is walked up through its parent StackPanel to the TreeViewItem, and a direct TreeViewItem source is selected as is. TreeView_PreviewMouseDown_1 handles checkboxes and also cascades. PreviewMouseDown fires before the toggle, so IsChecked still holds the old state. It therefore calls TreeViewItemExtensions.PopulateCheckedState with the opposite value, then SetParentSelected to refresh the ancestors. Both handlers log failures through clsFuncs.WriteErrorLog.

I chose preview handlers on the tree over Checked/Unchecked handlers on every generated checkbox. Nodes are probably built in code, and one handler on the container avoids hooking each item. The cost is that the walk up the tree assumes a fixed header layout: the checkbox or image directly inside a StackPanel whose parent is the TreeViewItem. Any other layout yields null. The resulting exception is caught and logged, not shown to the user.

The XAML must attach whichever handler each tree should use. The extension methods must exist and match how the nodes store their state. Code that runs updates should start calling ShowCurrentUpdateStatus.

Tests should pin down the following. Two empty strings write nothing. The first call appends and later calls land at the top. Error lines are red and normal lines black. "Result" prints only the target. A call from a worker thread still lands in the document. On the tree, clicking an unchecked parent's checkbox checks its children, and the parent's own parent is updated. Clicking an icon selects its node.